The shear-judgement and HB-length code refers to judgement names and result fields that no longer match what the rest of the calculation uses. Shear results still come out as FormulaError and CalcError, while the judgement set now speaks of OK_C, NG and NoneByBending. getHBLen hands back an opaque object whose field names probably differ from what callers read. The code should use one vocabulary throughout, so that it builds and screens colour and label results correctly. Callers should also be able to read the HB dimensions (D, D1, D2, D3, C, HenshinE) directly.

Today the shear judgement branches on condition. When condition is 2 and the ratio passes (Approval at most 1.00 and IsOK not false), it checks the formula code. Codes 0 and 13, where no formula could be found and the cell shows pink, give FormulaError; every other code gives OK. On the other branch, a failing moment or a case that falls outside the calculation conditions gives CalcError. The sibling shear routine is moving to NG and NoneByBending, and the display judgement will count a QJudge above NG as OK_C while the result is still OK. So the pink "passed but formula unknown" case should be OK_C, and "no shear check because of bending" should be NoneByBending. I keep the mapping and change only the names. Adding aliases to the enum would leave two names for one meaning, and the ordering comparison in the display code depends on that enum.

getHBLen builds an anonymous object from the extension length, the three dt lengths, C and the eccentric unit, each divided by 10. It returns it as object, so callers can reach the members only through reflection or a dynamic cast. I'll declare the return as dynamic and rename the members to D, D1, D2, D3, C and HenshinE. These probably match the names callers already read. The risk is that a mismatch only fails at runtime in the binder, so I need to search every getHBLen caller and confirm none still reads lenExt or lenEccentric.

The same cleanup reaches other files. ReinforceArrangeZone yield becomes Zone2. DispJudge becomes OK/NG_M/NG_Q/OK_C. ConsiderationKind becomes Long/Short/Ultimate, and the graph data field becomes alpha. Tests should pin three things: formula codes 0 and 13 with a passing ratio give OK_C, an NG moment under a non-ultimate condition gives NoneByBending, and each getHBLen member equals its input divided by 10.